The Alert window (v2) source still uses the old namespaces: `CyleNia.BridaNo` for the GUI and `CyleNia.EldeLioData` for the data layer. The neighbouring v2 windows are moving to `CyleNia.TIProGUI` and `CyleNia.ZenbeLio`, and they already import `CyleNia.TIProGUI.AlertV2`. Until this file follows them, the Alert window sits in a namespace nobody imports, and its own imports point at names that are going away, so the project will not build. The Alert window should live in `CyleNia.TIProGUI.AlertV2` and resolve all of its dependencies under the new names. Its behaviour must stay the same.

Today `AlertWindowV2` is declared in `CyleNia.BridaNo.AlertV2`. It imports the data layer as `CyleNia.EldeLioData`, `.Configuration` and `.Interfaces`, and a long run of GUI namespaces under `CyleNia.BridaNo`: ModernActions, ModernCollaborate, ModernConfig, ModernTheme, MultiStrategyV2, the OddsMaker family, ChartV2, PerformanceMonitorV2 and SymbolPlus. It also refers by full name to `CyleNia.BridaNo.OddsMakerV2.OmAlertWindowLink.Same` in the check that avoids announcing the same strategy twice. The companion `AlertWindowV2View` and the MultiStrategyV2, OddsMakerV2, SingleStockV2, PriceAlertsV2 and EocV2 windows are all moving to `CyleNia.TIProGUI`. If this class stays behind, AlertV2 splits across two namespaces, and every `using CyleNia.TIProGUI.AlertV2` elsewhere stops finding the window.

So I am moving the namespace declaration and every import to the new roots, and fixing the fully qualified `OmAlertWindowLink` reference too. Editing only the using block would miss names written out in full, so I also need to search the method bodies for `BridaNo` and `EldeLioData` spelled inline. One import does not map one to one. `OddsMakerConfiguration` is probably a type under `CyleNia.TIProGUI` rather than a namespace, so I import it with `using static` to keep its members available without qualification. I still need to confirm its actual kind and which of its members this file uses. I considered keeping the old namespace and adding aliases or forwarding shims, but the whole group of windows moves together, and a half-moved AlertV2 would only create duplicate namespaces.

Another point needs a look. Saved layouts or persisted XML may record fully qualified type names, which would tie old files to `BridaNo`, and reflection-based lookups could be affected in the same way. There should be no behaviour change: `Same` should still stop a repeated announcement before `AlertStrategyChanged` fires. The checks to pin down are that the project builds, that an existing Alert window layout restores, and that restarting an unchanged strategy does not reload the Odds Maker.